The release event screens and the mission bingo have no common way to reach the open event screen, the open bingo panel or the game's music. Each would have to search the scene on its own, and a screen has no clear way to mute the music for a moment and restore it. The shared object manager should expose all three.

ObjectManager already offers lookups such as the bromide controller through FindObjectOfType, along with MainAnchor. The new release event and bingo code needs the same kind of entry points. For the release event screen I want its GameObject, or null when no screen is open. Since that screen is instantiated under MainAnchor, I search the anchor's children for ReleaseEventController rather than the whole scene. I guard against null so callers can simply test the result. The bingo panel is looked up globally, the same way the bromide controller is.

For music I hold one readonly BGMController per manager and return it from GetBGM, so screens go through a single object that forwards to common_Controller.SetBGMVolume. A test should check three things. ReleaseEventRoot is null when no screen is open and points at the screen once it opens. BingoRoot finds an open panel. Calling GetBGM twice returns the same instance.